Two local variables in this music-package code have unclear names. The response from the label filter request is called `aa`, and the raw tag array is `_tagNames`, which sits right next to the `tagNames` field it fills. Readers have to work out what each one holds. Rename them so their purpose is obvious, with no change in behavior.

In the paging method, the result of `Root.RN.SendPostUrlencoded` on the label filter endpoint goes into `aa`. The code then checks its `code` against 0 and reads `packageList` from its `json`. The name tells nothing, so I'll call it `reply`. In the item constructor, `_tagNames` holds the `tagNames` JArray, and a loop copies each entry's string into the `tagNames` field. The two names differ only by an underscore, which makes the loop easy to misread. I'll call it `tagArray`. I'm leaving the field name as it is because other code probably uses it. Both variables are locals, so nothing outside these methods has to change, though a quick search for any other `aa` in the same scope is worth doing.

This is a pure rename. The offset and isOver handling on a failed request stays the same. So does the missing null check on `tagNames`, where an item without the array still throws. The comments around this code describe that behavior, and fixing it would be a separate change. A test only needs to confirm that paging and tag parsing give the same results as before.